Two release paths duplicate the same logic for undoing an incremented release number and date when a release fails. One path lives in this helper class and the other in another class. Each keeps its own copy of the snapshot and undo logic, so a fix made to one copy can easily miss the other. I want a single shared way to capture and restore the package's release state, so both paths roll back identically and the rule lives in one place.

Right now both the release method here and the one in the other class look up the pacote row with First() and then do the same things inline. Each records whether the row's RowState is Unchanged and stores the current "liberacao" and "data_liberacao" values. Each then builds a restauraPacote closure. If the row had no pending changes, the closure calls RejectChanges. Otherwise it writes the two saved values back, so other pending edits on the row survive. The release number is bumped afterward, so the snapshot must be taken before that point. Two copies of this are a maintenance hazard, since the unchanged-versus-modified rule is subtle and has to stay identical in both places.

I'll put the capture into a public static method on this helper, GuardaLiberacao, which takes the row and returns the Action. Keeping the return value a plain Action means both call sites just assign it to their existing restauraPacote variable, and their catch handling stays as it is. It is public because the other class calls it as AdaptiveReportHelper.GuardaLiberacao. A test should cover two cases. For an unchanged row, after bumping and restoring, the row should be back to Unchanged with its original values. For a row that already has pending edits, only the two release columns should revert and the other edits should remain.